Several controller endpoints can be called without authenticating. These include the device-protocol seeding endpoints GetImportData, GetImportData2 and GetImportData3, the log endpoints GetLogList and GetLogData, initTenantInfo, and Task/WriteBrplc, which writes to the PLC. These actions should need a logged-in caller like the rest of the API, and an anonymous request should get Unauthorized.

Separately, the protocol rows that the seeding endpoints generate carry bad data types. There are typos such as "ding" and "ing", and the 20-byte Barcodest field is typed "int". Every generated row should use one of bool, int, dint or string, and 20-length fields should be typed string.

Right now several actions carry AllowAnonymous beside their route attributes. In the QuartzJob protocol controller these are GetImportData, GetImportData2 and GetImportData3. The same holds for GetLogList and GetLogData in Syslog, InitTenantInfo, and WriteBrplc in the task controller. The attribute bypasses whatever authorization policy applies to the controllers, so any caller can bulk-insert protocol rows, read logs, initialise a tenant, or push a value out to a PLC. Nothing in these methods needs to run before login. They are admin or seeding actions and should act like the rest of the API.

The fix is to remove AllowAnonymous from each of them and let the normal authorization take over. I could add an explicit Authorize attribute on each action, but that would duplicate what the controllers presumably already get from their base class or a global filter. The other actions next to these ones have no attribute at all. That fits authorization being the default, though I still want to check that the relevant base controllers really do apply it before I rely on it. On WriteBrplc, AllowAnonymous sits as a separate attribute line, so that whole line goes.

While I'm in GetImportData2 and GetImportData3, the generated DeviceProtocol rows have data-type strings that can't be right. "ding" sits on the TaskNo entries in DB601 and DB501. "ing" sits on StartPos, EndPos, GoodsType and Spare1 in DB601 and on GoodsType in DB501. The Barcodest entry in DB500 has DeviceProDataLength 20 but DeviceProDataType "int". Whatever reads these values by type would probably either fail on the unknown names or misread a 20-byte barcode as an integer. The fixes are "dint" for the TaskNo entries, "int" for the misspelled ones, and "string" for Barcodest. Offsets, lengths and param types stay as they are. I'm changing only the type strings, so the layout in the DBs doesn't move.

The edge case to watch is the rest of these long generators. I should scan every DeviceProDataType literal in both methods, not just the ones I've spotted, so that the whole set falls within bool, int, dint and string. Any other field with length 20 should also be typed string. It is also worth checking that the row counts stay unchanged, since I'm not adding or dropping entries.

Tightening auth breaks callers that relied on anonymous access. In the tests, the WriteBrplc call that passed an empty token has to send a normal authenticated request instead. Any tooling or frontend page that hits initTenantInfo or the import endpoints before login would need checking too. initTenantInfo in particular might be part of a bootstrap flow, so I'll verify that nothing calls it unauthenticated.

The tests should pin down several things. An unauthenticated request to GetImportData2 and to Task/WriteBrplc returns Unauthorized. With a token, GetImportData2 still produces 2 + 17 * 14 rows, and after GetImportData3 the total reaches 240 + 20 * 19. Fetching those rows with a large page size, every deviceProDataType is in the allowed set of four, and every row with deviceProDataLength 20 is typed string. The existing PLC write assertions, with DB502.0 receiving 00 07, should keep passing through the authenticated path.